There is no test proving that moving a host from one gateway group to another actually works. When an administrator moves a host, it should end up in the target group and leave its former group. It should still stay in "All Hosts". Without a test, a broken move could silently leave hosts in two groups, or in none, in the gateway data file.

The existing tests drive the console through a signed-in Console for alice@corp.example.com and call controller actions such as those on HostsController. The move-to-group action, MoveHostToGroup, takes a host key, a source group id and a target group id. Its effect on the gateway data file is not pinned down. I want a test that exercises it end to end against a GatewayDataCopy. I don't want to test the underlying storage directly. Going through the controller covers the sign-in and request path too.

The fixture data probably lacks a suitable empty destination group. So I load the copied XML, append a group element named "Move target" with its groupID in braced form and GroupType 0, and write it back before signing in. I then move lab01 out of the lab group and into the target. I assert two things. Members(target) must equal 1. Rereading the file, the only groups whose members include lab01's key must be "All Hosts" and "Move target", in that order. That ordering assumes the new group stays after "All Hosts" in the document. The same check proves lab01 has left its original group and is still in the all-hosts group.